The toLogin test helper hangs and then fails with "scene load not finished" whenever an earlier scene load threw an exception. A load that never finishes leaves the loading state set indefinitely. The helper should recover from that and still get the game back to a shown UILogin, so later tests can run.

Right now toLogin calls serverUp, then waits up to 30 seconds for !loading before it decides whether to call returnLoginScene. If an earlier scene load died on an exception, the loading flag never clears. The wait fails, and every test that goes through toLogin after that breaks too. Waiting longer won't help, because that load is simply dead. So I'll poll for a bounded time, about 10 seconds of wall clock, stepping frames(5) at a time. If loading is still set after that, I'll force SceneMng's loading field back to 0 through the s_loading reflection handle, which probably needs adding elsewhere, so that the logout's load can actually run.

After that the existing logic stays as it is: returnLoginScene runs if we aren't on the login scene, UILogin isn't shown, or closeOthers did something, and then the 20-second wait for !loading && shown("UILogin"). One risk is a load that is slow but still alive being cut off after 10 seconds. I accept that. A test should pin down that a stuck load flag still ends with UILogin shown.